When a stock adjustment is written out, the quantity posted for a line can come out larger than the quantity still remaining to allocate. This over-posts the adjustment. The quantity written for each line should never exceed what remains, so that the posted totals match the intended adjustment.

In two places the code computes ldQty as ldAdjust minus ldOut. It rounds the result to FrmMain.piDecimalC so float residue doesn't leave a tiny remainder. It then writes that value straight into two parameters of ngp, looked up through bv.axad keys whose meaning is unclear. Nothing compares ldQty to ldQtyRemain, so when the gap between the adjustment and what has already gone out is bigger than what is left, the full gap gets posted. I'm inferring that ldQtyRemain holds the outstanding amount for the current line; its exact upkeep in the surrounding loop still needs a look.

The fix is to cap ldQty at ldQtyRemain right after the rounding, and to do it in both blocks, since they repeat the same logic. I am capping rather than changing how ldAdjust or ldOut are built because the rounding step should stay as it is. I am not clamping negatives, because this bug is only the case where ldQty is larger. A test should cover a case where ldAdjust minus ldOut is greater than ldQtyRemain and check that the posted value equals ldQtyRemain. A second test should confirm that smaller values still pass through unchanged.